When combat is skipped with "combat_skip true" and the player answers into a fight, the game lands on the win card, but the test only checks the node index. It should also confirm that the win card is actually shown and that the day advances. A skipped fight should feel exactly like one that was played.

Right now the skip test types "combat_skip true" and asserts the output contains "combat_skip = true", answers "left", and then asserts three things: the state is Narrative, the current node is WinCard, and CombatTotalWins is still 0. That only proves the node index moved. It doesn't prove the win card's question reached the screen or that time passed. A skip path could set CurrentNodeIndex directly and bypass the normal node-entry flow. The player would then see stale text, and the day counter would stay where it was, unlike after a real fight.

I'll read the day value from CurrentContext.GetTimeValue(TimeType.days) before answering. After answering I'll assert it is exactly one higher. I'll also check that the output from Answer contains the m_QuestionLabel line with WinCard's localised question, taken from GetNodeLoc. This follows the same pattern as the other screen-text checks. If either assertion fails, the skip path itself probably needs to go through the regular card display and day tick. Keeping CombatTotalWins at 0 stays pinned.